The comments above two test cases in TreeReachTests start with "Job 33", which looks like a leftover work-tracking label. A reader of the tests has nothing to look it up against. The comments should describe only what each test checks, so they stay clear on their own.

Two comments in TreeReachTests open with "Job 33,". One sits on the behaviour-tree test, which covers the disciples' tree at school and the NPCs of the shipped maps (MapEntityAI). The other sits on the shipped-world NPC test, where the leader rides to the island with two disciples. The rest of each comment already explains the test fully, so the label adds nothing. A later reader would probably go looking for what "Job 33" refers to and find nothing.

I drop the prefix and capitalise the next word, so the sentences read "The behaviour trees: …" and "The NPCs of the shipped world: …". The rest of the wording stays as it is. No test logic changes, so there is nothing new for a test to check. The build only needs to stay clean. Other test files may carry the same kind of label and probably need the same cleanup, which is worth a quick search.